In the attendance test script, several roster rows share the same checkbox IDs, and the script has no way to tap a particular row's box; it probably always hits the first match. Tapping a locked, already-saved box also seems to give no visible sign. I want scripts to reach the Nth box with a given ID and to report taps on disabled controls, so saved per-row marks can be checked exactly.

The take-attendance scenario marks everyone present, taps ExcusedCheckBox, saves, reopens and checks the page. Each roster row repeats PresentCheckBox, ExcusedCheckBox and UnexcusedCheckBox, so a plain ID probably resolves to the first row only. The current assertion only asks that some ExcusedCheckBox is on and disabled, which says nothing about which student got the mark. I'll extend the script syntax so an ID can carry an occurrence number, as in ExcusedCheckBox?3 for the third matching box. Resolving this inside the tap command keeps existing one-instance scripts working, which is better than making every row's IDs unique. I'm guessing the count starts at 1. An index past the last match should fail clearly instead of falling back to the first. Tapping a disabled control should write a line naming the control as given, such as "checkbox PresentCheckBox?3 is disabled", and not toggle anything.

The runner that parses tap targets and reports results needs this change. I should also check whether pick or other commands use the same lookup. In the test, after saving and reopening, the script taps PresentCheckBox?3 on the locked page. The test then checks the full checkbox block just before the "Gomez Riley" label (present on, all disabled) and before "Parker Jordan" (excused on, all disabled). It also checks that the disabled-tap message shows up. Together these show the third row's mark is saved and the locked box ignores the tap.